The parameter code no longer builds cleanly. In several parameters the bare name `Method` no longer binds reliably to the method instruction-set type, nullable clamping fails, and some imports are stale. Separately, the GarteniaBoost 10012 group only sets its visibility for a GarteniaMethod, while its value update works on a Method, so its visibility can stay stale. I want it to build again and the two checks to agree.

Across the boost, WE32, stability and DConfig parameters, the `is Method method` pattern checks use the short name. The project also has namespaces whose last segment is `Method`, such as `...FloatParameters.Method` and `...OrdinalParameters.Method`, so the short name is probably ambiguous or binds to a namespace in some of these files. I'll write the full `Instructions.InstructionSets.Methods.Method` at each use. The alternative is a using alias in every file, but that spreads the same problem around and is easy to shadow again. A global alias does fit the nested `ParameterEnums` and `MethodData` namespaces, because a plain using of their parent does not bring those short names into scope.

In GarteniaBoost10012Parameter, SetActivenessVisibility tests for GarteniaMethod but UpdateParameter tests for Method. A Method could therefore get a new Value while ShowInGrid keeps its old state. I'll test for the same Method type in both and drop the ParameterSets.Methods import. Once that happens, a GarteniaMethod that is not a Method stops affecting visibility, which needs a check. In DConfigParameter, `Math.Clamp` receives a nullable `_currentValue`, so it needs an int cast inside the existing null check. Tests should confirm that, for a Method, a null DeviceInfo hides the group, and that `BoosterTypeExternal == ibo_GarteniaBoost10012` sets Value.